The spark line client, like the other data clients, cannot be used on the older target platform: its batching relies on a queue API that platform lacks, and its HTTP client does not send requests through the app's shared server-address setup. Both need fixing so quotes load there.

Today `SparkLineClient` builds a bare `HttpClient` and fills each batch with `stockCodeQueue.TryDequeue`, stopping at 10 codes or when the queue is empty. `TryDequeue` is probably not available on the older framework we now have to compile for, just as `TryAdd` on dictionaries is not, which the intraday spark line client also uses. I will keep the loop's meaning by checking that the queue still has items and then calling `Dequeue`. Each batch still holds at most 10 codes, in queue order. `Count > 0` would do the same job without LINQ, but `Any()` reads clearly. I still need to confirm that `System.Linq` is imported in this file.

For the HTTP side, every client in `POST.DataSources` should build its `HttpClient` around a `ServerAddress`, which is probably a handler that points requests at the configured server. I will make the same one-line constructor change in each client so they all behave alike.

A test should feed in, say, 25 codes and check three things: the requests carry batches of 10, 10 and 5, order is preserved, and an empty input sends no request.